The shared drawable-object interface forces every object to expose a description, a centre and three rotation angles. A generic polyhedron, defined only by vertices and faces and rotated about their barycentre, has no settable centre. Drawable objects should only have to provide what they all genuinely share.

Today OggettoComposto ties its Descrizione, Centro, Alfa, Beta and Gamma properties to IOggettoDraw through Implements clauses. The new polyhedron type implements only ID, IdOggettoPadre, ZOrder, ColoreRifObj and Hide through the interface. Its angles rotate about the barycentre of the vertices, so a settable Centro would have no meaning. I could keep these members on the interface and give the polyhedron a derived centre, but setting that centre would either do nothing or move every vertex. So I narrow the interface instead, and the Implements clauses on OggettoComposto have to go or the class will not compile.

The properties stay public on OggettoComposto with the same getters and setters and backing fields, so code that works with the concrete type keeps working. The main risk is code that reads or sets these values through an IOggettoDraw reference. That code probably now needs a cast or a type check, and every such caller still needs a look. A test should confirm that the compound object's description, centre and angles still round-trip through their backing fields. It should also confirm that collections of mixed drawables still handle ID, ZOrder, parent, colour and Hide correctly.